Characters never get the effect of their potions, whether those come from the level script or from items held in the main hand or offhand. A flying potion should make a character fly, and losing it should drop the character back to the ground. Grounded status should also be right even when the character has no physics body.

In this per-character update, after the death check, the code goes straight to the Body null check and returns early if there is no body. Nothing rebuilds C.CurrentPotions from C.CurrentCodeSetPotions and the held items, so holding a potion item does nothing. Nothing maps the FLY flag onto C.State either, and C.LastOnground is never set for characters without a body. I'll rebuild CurrentPotions each tick. It starts from the script-set flags and ORs in the PotionType of MainInventory.CurrentItem and OffhandInventory.CurrentItem, skipping null items. Rebuilding each tick, instead of adding flags when an item is equipped, means dropping an item clears its potion with no extra bookkeeping.

If FLY is set, the state becomes FLYING. Otherwise only a FLYING character goes back to GROUND, so any other state is left alone. Because there is no ground contact to test here, LastOnground is simply "not flying". All of this must come before the Body null check so bodiless characters get it too. Tests should check these cases: a FLY item in either hand, script-set FLY, removing the item, and that a non-FLYING state is not overwritten.